Splitting a trade from the supplement list should open the split or quick-split window with the selected rows' data and refresh the list when the split succeeds. Today these windows are opened by a class-name string, which the compiler cannot check. A test should cover this flow end to end.

Both handlers call `DoModal(className: ..., initParams: args)` with the names "TradeSplitWindow" and "TradeQuickSplitWindow" given as strings. A renamed or mistyped window would only fail at run time. The compiler also cannot check that `args` matches what the window expects. For the plain split this matters more: after `IDOK` I read `args.splitOk`, so the window has to fill in that same params object. I am switching both calls to the typed `DoModal<TradeSplitWindow, TradeSplitParams>` and `DoModal<TradeQuickSplitWindow, TradeQuickSplitParams>`, passing `args` and null for the other two arguments. I will still check what those two arguments control. The refresh of `#supplement_list` stays gated the same way as now.

The existing test opened TradeSplitWindow directly. I am changing it to start from SupplementTradeWindow, with a stubbed `sales.DepositSupplement.query` row. It checks row rec_id 1, clicks `#btn_split`, and runs the split. It should then see `sales.TradeEdit.split` called with status 0, `CLOSE TradeSplitWindow 1`, and a fresh `DepositSupplement.query`, which proves the list refresh. Quick split probably deserves a similar test.